The CostumeManager property that exposes which outfits a player has unlocked is named with a typo, GetOutfitlList, with a stray "l". Every caller has to repeat the misspelling, and it is awkward to search for and easy to get wrong. It should be spelled GetOutfitList throughout the game code and the tests, with no change in behaviour.

CostumeManager exposes its m_getOutfitList field, a List<bool> indexed by OutfitType, through a read-only property misspelled GetOutfitlList. Several places read it to decide whether an outfit is already owned before granting it. GameManager checks Cow after all achievements are done. UIResult checks Lion after a share. UIMission and UIPopUpMissionResult check the mission-level unlocks. UIOutfit uses it to draw locked and owned models and to choose between the select and purchase buttons. The test classes, including ServiceTests, BetweenRoundsTests and MissionsOptionsPauseTests, assert against it directly. The property itself is just a getter, so fixing the name means renaming the declaration and every reference at the same time.

I am doing a plain rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one thing. The callers I know of are all in this codebase, so there is no outside consumer to keep compatible. The compiler will reject any reference I miss, which makes the rename easy to check. I still need to search for anything that reaches the name as a string, such as reflection or the test harness's "click" commands, since the compiler would not catch those. The existing tests for the Cow, Lion and Panda unlocks and their persistence across a reload already pin the behaviour, so updating their references and having them pass unchanged is enough.